Applications built on the shared Datos.ZendaVia library have no common way to get their own title, copyright, company name and release date. Each would have to dig these out itself. We want one shared place so product info stays consistent across the tools.

Today this static class in Datos.ZendaVia only exposes module-availability properties, such as the CNC_Archive_2012 one. Nothing in it tells a caller what the running application is called, who made it or when it was released. That information already lives in the assembly attributes of each executable, so the natural move is to read it from Assembly.GetEntryAssembly() instead of passing strings around or hard-coding them per program. I read the entry assembly rather than the executing one because this library is shared. Its own attributes would describe the library, not the tool that loads it. I add Title, Copyright and CompanyName as expression-bodied static properties over AssemblyTitleAttribute, AssemblyCopyrightAttribute and AssemblyCompanyAttribute.

ReleaseDate has no standard attribute, so it comes from AssemblyDescriptionAttribute run through Convert.ToDateTime. This means every entry assembly that calls it must put a parseable date in its description. Parsing depends on the current culture, so the stored format needs care. GetEntryAssembly can return null under some hosts, such as test runners, and a missing attribute makes the cast null. Either case throws on access, so the calling projects still need a look. A test should set up an entry assembly with known attributes and check all four values, including a date string round-tripping to the expected DateTime.